The recorder tests that drive the main window are unreliable. The window is created on whichever test thread first touches it, and that thread only processes window messages while a test happens to be waiting. Recording events that the window hands back to its own thread can therefore stall or never arrive, depending on which thread the runner uses for a given test. The tests should behave like the running program: the main window keeps processing messages on its own, and every test, including the options test that shares the window, works from any thread.

Right now the fixture sets `form` straight from `RecorderMainForm.Instance`, so the form and its handle belong to the thread that happens to run the constructor. The only message pumping comes from `WaitFor`, which calls `Application.DoEvents()` between sleeps. That works only when the test polling in `WaitFor` runs on the same thread that owns the form. If the runner schedules a later test, or the options test, on a different thread, `DoEvents` pumps that thread's queue instead. Anything the form marshals with `Invoke` then waits on a thread that nobody is pumping. The recording test is the clearest case: after `RecordProcessor.StopRecording()` it expects the file row to show up in `dgvFileList`, and that row arrives through exactly this kind of marshalled call.

The root cause is that the form has no thread of its own with a real message loop. The program has one, so I want the tests to match it. I'll host the form on a dedicated STA background thread that creates the instance, forces handle creation, signals that it is ready, and then calls `Application.Run()`. Forcing the handle matters because `Invoke` needs a handle, and I want the creating thread to own it, not whichever thread first touches `Handle` later. A `ManualResetEvent` makes the caller wait until the form exists. Making the thread background lets the test process exit without anyone closing the form. The accessor is lazy and locked, so the first caller from any test class starts the host exactly once.

I could keep `DoEvents` and try to pin every test to one thread. That depends on runner details I don't control, and it still leaves the window silent whenever no test is waiting. With a real loop running, `WaitFor` no longer needs to pump anything, so I'll drop the `DoEvents` call and let it just sleep and poll.

Because the form now lives on another thread, the calls that touch it have to cross over. I'll add a small `OnUiThread` helper that runs a delegate through `form.Invoke`. I'll route these calls through it: `UpdateFile` in `AddFile`, `DoRecord` (capturing its boolean result in a local and asserting on it afterwards), and each block in the removal test that clears the selection, selects a row and calls `RemoveSelectedItems`. The selection and the removal go in one delegate so that nothing runs between them. The file-existence and saved-path assertions stay on the test thread because they don't touch the window.

The options test in the other file gets its `RecorderMainForm` from `RecorderMainForm.Instance` too. It has to switch to the same host. Otherwise whichever test runs first decides which thread owns the singleton, and we're back to the original problem. I'll put the host in this test file as an internal static class with a short comment saying why it exists. That test's `WhenShown` helper probably depends on messages being pumped as well, so it needs a look once the form moves.

The tests should keep asserting what they assert today. Starting a fullscreen record must return true. After stopping, a row must appear and a saved path must be recorded within the wait limit. Removing without deleting must keep the file and drop it from the saved list. Removing with delete must remove the file from disk, leave the other files alone, and leave the grid one row above where it started. These results should hold no matter which thread the runner picks for each test.